The world test class ends with turret and laser checks. It has no coverage for the rest of the level machinery: object and rotating spawners, damage and spring traps, the timed trap controller and its collider-closing helper, collapsing, riding, waypoint, falling and one-way platforms, and the following camera with its parallax layers. Any of these can regress without a test noticing. I want headless tests that build each piece in a quiet town scene, run a known number of frames, and check the timing, positions and state the player would see in a level.

Today the world tests reach as far as the turret-and-laser case. That case checks that `turret.have_laser` is false and that the laser instance's z rotation matches the turret's. The pieces that make up most levels have no tests at all: spawners, traps, moving platforms and the camera. They are all frame-driven, so a changed delay or a sign error in a speed would slip by unnoticed. I plan to add four facts after the turret test, named W7 to W10, and to use the same helpers the earlier tests probably use: `QuietTown`, `Make`, `Host.RunFrames`, `Put`, `Press`, and the `Levels`/`World` builders.

For spawners, I build an `ObjectSpawner` with a prefab and a fixed point. I also build a `RotatingSpawner` with two child points, speed 2, delay_time 1 and between_delay 0.1, firing `tama_ms02`. After 49 frames there should be no shot, and the spawner's z angle should be 2 × 50 (the frame count probably includes the build frame). One frame later exactly one shot exists, at make_point[0], with the spawner's rotation. Its per-frame step should be 0.1 along that angle, and five frames later the second shot exists. The plain spawner should produce its first `thing` at (3, 2) only after about 96 more frames, and a second one 150 frames after that. Pinning these exact frames is the point, because a one-frame drift is the regression I care about.

For traps, a trigger `DamageTrap` with dmg 10 and debuff 3 under the player should leave HP near 90 and set `debuff_ctrl[2]` close to 10. A `SpringTrap` with high 500 placed two units to the right should set its animator's `go_a` and launch the player above 1.5 once the player walks into it. `trap_ctrl` with delays 1, 3 and 5 should activate the traps in stages. Here I assert the active pattern directly rather than an approximate time. Last, `trap_exadd` receiving `close_coll` must disable its target's box collider.

Platforms are the largest case. A `CollapsingPlatform` should hold the player at 1.6 and raise `go_a`, then clear it after 100 frames. `RidingPlatform` must carry the player by exactly the platform's displacement, which I compare to three places, while `WaypointPlatform` should oscillate between roughly 6 and 8. `FallingPlatform` starts kinematic with its collider off. It must descend, enable the collider, carry the player, and then stop and animate once it hits the itemground layer. It must destroy itself after its life time, so I check `falling == null` through Unity's overloaded equality. A `GroundOpen` one-way platform must let a jump from below land the player on top at 2.6.

The camera test pins `camerafw` behaviour. It starts at (0, 0.5). It follows the player in x, and it is clamped at 12 on the right, at 3 vertically and at -12 on the left, with z at -10. Background and foreground layers move in opposite directions at a fraction of the camera's position; the expected values are 0.25 and -0.25 at x 5, and 0.6 for the background at x 12.

The edge cases are mostly timing. Inclusive or exclusive delays and the frame spent in building shift every count by one, so I keep tolerances tight on frame boundaries and loose only where physics settles. No production code needs to change unless one of these assertions fails. If one does, that is a real behaviour question to look at, not a reason to loosen the test.